Several tests read Torvoza.log to check what a call wrote, and each does it its own way. One uses File.ReadAllText with Substring, treating a byte length as a character index. After any multi-byte log text, that reads the wrong slice. One test truncates the log to protect the others. I want every test to read back its own log output reliably.

Today each test works out the log path itself and records the file length in bytes before the call. The tests then read the new text in different ways. UpdateOrderTests has private LogLength and LogSince helpers that decode the bytes after the offset as UTF-8, which is correct. The SaveGiftsInfo test does the same inline with Skip, then cuts the file back to its old length with SetLength. It does that because AFailingCommandIsLoggedWithItsSqlAndRethrown calls ReadAllText(...).Substring(before). That mixes bytes and characters, so Chinese text from an earlier test shifts the slice.

I'll move the byte-correct pair into the StandInTest base class as protected static members, next to a single LogFile path. I'll have all three tests call them. That fixes the root cause, which is the byte/char mismatch, so the truncation workaround can go instead of being copied around. A missing log file reads as length zero and empty content. Tests should still assert on the newly added messages, including the multi-byte "有关联配货单" text.